The 3D edit view ignores the toolbar tools. Clicking a tool button does nothing useful, and for some buttons it throws an exception. Clicks, drags, double-clicks, right-clicks and keys in the view never reach a tool. The only thing the mouse does is report the world coordinate under the cursor to the status bar. Users cannot pan, orbit, zoom to a window, roll the view, or draw points and lines on a layer with the mouse. The view needs to pass its mouse and keyboard input to the chosen tool, let that tool draw its rubber-band feedback, and give tools ways to move the camera.

At present the control's OnMouseMove works out the screen-right and screen-up vectors inline from _State.EyeLine and _State.Up. It scales the pixel offset from the centre by ViewSize over the height, with the height floored at 1, and posts the result as NotifyMouseRealCoords. There are no handlers for mouse down, mouse up, double-click or keys. On the manager side, Button_ItemClick throws NotImplementedException, and the tool classes are empty. So the whole input path from the view to the tools is missing.

The point-under-the-pixel calculation is the first thing to pull out. The status bar needs it, and so will drawing tools and panning. I am moving Right and ScreenUp into private properties and adding a public ScreenToWorld(Point) that keeps the old formula, including Math.Max(Height, 1). That way the coordinates on the status bar stay exactly as they are. OnMouseMove then calls ScreenToWorld and forwards the event to _ToolManager. I use the null-conditional form everywhere because the control may exist before a manager is attached.

For dispatch, the view should stay ignorant of which tool is active. It passes itself, the event args, and a selector such as t => t.MouseDown to the manager. The manager then decides on the active tool, which is the view tool if one is taken up and otherwise the current tool, and applies the NeedsOwner gate. I prefer this to one manager method per event because the owner check lives in one place. OnMouseDown also calls Focus(), because otherwise KeyDown never arrives and Enter or Escape in a points tool would do nothing. A right-button mouse up opens the manager's context menu instead of reaching the tool. Because of that, tools see right-button down, move and double-click events, never right-button up. The drawing tools take points only on a left-button MouseUp, so that is fine. In OnPaint, _ToolManager.Draw runs after the view objects and before the switch to pixel coordinates. Rubber bands therefore draw in world space over the entities and under the labels.

Tools also need camera operations, and those belong on the control because it owns _State. Pan takes two pixels and shifts WorldCentre by the difference of their world points, so the point grabbed stays under the cursor. Orbit turns EyeLine and Up about Z by -dx/100. Unless it is restricted to the vertical axis, it also turns them about Right by -dy/100. Z is the vertical here, which matches how plan view is used. ZoomWindow pushes the current view so it can be undone. It then centres on the rectangle's middle and scales ViewSize by the larger of the height and width ratios, so the whole rectangle fits, and it never goes below _MinimumZoomSize. It guards Width against zero the same way Height is guarded elsewhere. RollView pushes the view and sets Up to the current Right, which is a quarter turn. Every one of these calls Invalidate.

There are some edge cases. A zero-size rectangle, as from a click without a drag, would collapse the view, and the minimum clamp catches that. Orbit with dy enabled could tilt EyeLine toward Up. I rebuild Right from the cross product each time, so the result stays normalised, though a look straight along Up would degenerate. Pan does not push the view, presumably because it is a continuous drag. Whether the pan tool pushes the view on mouse down still needs a look.

Outside this file, the manager gains Mouse, KeyDown, ShowContextMenu and Draw. BaseTool gains virtual input hooks, and the real tools are filled in. The test should open a project, switch to plan view, and take up the zoom-in tool. After that, ViewSize should be half of what it was. It should then drag with the pan tool and check that WorldCentre moves. Finally it should click points at world positions converted with WorldToScreen and check that the drawing tools create entities on the current layer.